In the client area's shared layout, the top menu decides which items to show by checking permissions that do not match the menu sections. Workbench and Data Sets check the Workbench permission. Projects checks Tasks and ViewUnmaskedData. System Setup checks ViewAuditLog, System Administration checks DiscrepancyReport, and Medications checks Dosing. Users end up seeing menus they cannot use, or missing menus they should have. Each menu item should be visible according to the permission that actually governs its section, with the existing workspace-assignment rule for Workbench kept.

Right now the shared view code reads the principal's SecurityContext and the session CustomerId, then sets each menu item's Visible flag from HasPermissions. Most of the permissions it checks are only loosely related to the menu. Projects keys off Tasks and ViewUnmaskedData, System Setup off ViewAuditLog, System Administration off DiscrepancyReport, Medications off Dosing, and both Workbench and Data Sets off Workbench. The permission model is moving to permissions scoped per area: DataSetManagement, ProjectCreation, ProjectManagement, SystemSetup, SystemAdministration and MedicationManagement. Related code already asks for UserPermission.Randomize through GetRoleAssignments, so the menu has to follow the same vocabulary.

I'll keep the structure and only swap the permission arguments. Workbench still shows when the user holds DataSetManagement or IsUserAssignedToAnyWorkspace returns true. Data Sets requires DataSetManagement itself. Projects passes ProjectCreation and ProjectManagement together. I'm assuming HasPermissions treats several permissions as "any of", as the old two-permission call probably did, but I still need to confirm that. Reports keeps UserPermission.Reports. System Administration keeps passing null as the customer id, so it stays a global check, and the comment explaining that stays. I'll update the Workbench comment so it names DataSetManagement.

Whether the old enum members still exist needs a look elsewhere. So do the page-level guards for each section, which should check the same permissions the menu uses; otherwise a visible link could lead to a page that refuses access, or a hidden one could leave a page open. Tests should pin down each item's visibility per permission. Two cases matter most: Workbench visible through workspace assignment alone while Data Sets stays hidden, and System Administration granted without customer scope.